Seat positions across the client are compared against bare literals 0 to 3: team assignment, board corner layout, perspective handling, piece graphics, promotion rules and reserve docks. A reader cannot tell whether a given 0 means a seat, a team, a coordinate or an index, and it is hard to find every place that depends on seat numbering. Seat comparisons should use named values for the four seats so the intent is readable and searchable. Behaviour must not change: the same seats map to the same teams, layouts, graphics and promotion rows.

In this file, the team lookup compares `position` with 0 to 3 to decide team membership under `teamConfiguration` 1 (seats 0 and 2 against 1 and 3) and 2 (seats 0 and 3 against 1 and 2). The corner-computation code branches on `perspective <= 0` and `perspective == 1`, `2`, `3` to pick source squares before `TransformSquare`, and later branches on `perspective == 0` or `== 1` to decide which corners to swap. Every one of those literals means a seat, but it reads exactly like the team numbers returned alongside it and the square coordinates passed to `TransformSquare`.

The fix I want is a set of named seat constants on `Player`, `Position0` through `Position3`, used wherever a value is compared as a seat. I considered an enum, but `position`, `perspective` and `piece.Player` are plain ints, and the code relies on `perspective <= 0` to fold negative perspectives into the seat-0 layout. An enum would force casts at every site and make that ordering comparison awkward, so the constants have to be integers holding 0, 1, 2 and 3, and `<=` keeps working with `Player.Position0`.

I need to be careful about what not to convert. The return values 0, 1 and 2 in the team lookup are team ids, not seats, so they stay literal, as does the final `return position` for the no-team case. Coordinates given to `TransformSquare` are board squares and stay as they are. Array indexes like `buttons[0]` or `whiteButtons[0]` are indexes, not comparisons, so I leave them alone too. The `<=` form must survive in every place that had it, here and in the button placement and square transform elsewhere, or negative perspectives would stop falling into the seat-0 branch.

The same substitution belongs everywhere else seats are compared. That covers the dock filling by perspective, both piece-graphic lookups, the row and column flips in the square transform, the promotion checks on `piece.Player`, the partner-based team lookup, player button placement, and the two-player reserve code that treats seat 0 as white. I should probably also search for other bare seat comparisons I have not listed, so that the naming stays consistent.

Since this is meant to be a pure rename, a test should pin down unchanged behaviour. `Player.Position0` through `Position3` must equal 0 through 3. The team lookup must give the same team for every seat under both configurations, and return the position itself when there is no team. `TransformSquare` must produce the same mapping for each perspective, including a negative one. Promotion must still trigger on the same edge for each seat.